Exporting an order tally to Excel fails to save the workbook when the selected slip number contains a "/", because Windows does not allow that character in file names. The error is swallowed and the sheet stays open unsaved. The report should save under a valid name every time.

The export builds the file name from Application.StartupPath, the Common Files\XL_Report folder, a leading space, "ordertally-", the raw slip value, an underscore and a timestamp. The timestamp is formatted as d_M_yyyy h_m_s, so it already avoids slashes and colons. The slip is not cleaned at all. If the slip looks like "12/3", SaveAs gets a path with extra directory separators. It throws, the empty Catch hides the error, and the user is left with an unsaved workbook and no message.

I'll replace "/" with "-" in the slip when building the file name, using Replace(slip, "/", "-"). This matches how the timestamp already avoids bad characters. It is the least I can change without altering the rest of the naming. The same name-building code appears in at least two other Order_Tally export routines, so each needs the same fix. A test should confirm that a slip containing "/" produces a saved file under XL_Report whose name shows the slip with "-" in place of "/". Other characters Windows rejects, such as backslash or colon, may still need a look.